The shared argument-conversion helpers that formula functions call are still reached through IsTypeFunction. They now belong on TParsedToken, and every function implementation should call them there. Callers that go through the old class keep the codebase split between two homes for the same helpers and get in the way of the consolidation. Behaviour and the error values returned must not change.

This function, LinqDeepGraph, evaluates its optional decimal-count argument and turns it into an integer with StartDelayed. It converts the main value to a double with UnselectAll, honouring Local.Dates1904, rounds it with UriToName, and then formats it with a cloned CultureInfo. All three helpers are called as static members of IsTypeFunction. Since the helpers are moving to TParsedToken, each call site has to be repointed. The arguments, out parameters, and surrounding checks stay exactly as they are, so the early returns stay the same. Those are the propagated Error from the count conversion and ErrValue when the value conversion fails. The clamping of Decimals to 0 through 15 for the format string also stays the same.

I am only changing the qualifier, not adding a forwarding shim on IsTypeFunction. A shim would keep two entry points alive, and the other call sites are being migrated at the same time: BlobHeapBuffer's date parsing, Placemark's array path, Wireup, and the FlexCel.Core functions. I still need to check the whole project for leftover IsTypeFunction references so nothing breaks the build. I also need to confirm that TParsedToken exposes these methods with identical signatures, including the int and double out-parameter overloads. Existing formula tests should pass unchanged. Useful ones to run cover a negative decimal count, a count above 15, and a count above 127.